The report code qualifies the inherited `CommandTimeout` property with a redundant `this.` when it sets timeouts on stored-procedure commands, such as the ignition-state and parkings queries. This is inconsistent with the project's style and is noise for code-style analyzers. The goal is for all such assignments to use the unqualified property, with behaviour left exactly as it is.

In the parkings report, each `PgSqlCommand` for the stored procedures `get_ignition_states` and `report_about_parkings` gets its timeout from `this.CommandTimeout`. In the deprecated trips report, the `report_on_trips` command does the same inside an object initializer. No local variable or parameter named `CommandTimeout` appears in these methods, so probably nothing shadows the property and the qualifier adds nothing. This is purely a style cleanup. I drop `this.` and keep the assignment itself, because the value has to keep coming from the report's configured timeout. Inside the object initializer, the bare `CommandTimeout` on the right-hand side still binds to the enclosing class's property, since initializer values resolve in the surrounding scope.

Other report files probably follow the same pattern and need the same pass. I still have to search for them. No new test is needed. Existing report tests should still pass, and a build with the style rule enabled should show no more warnings.